When the app runs on Windows with a regional setting that uses a comma as the decimal separator, such as German or French, prices from tax-inclusive imports come out wrong for AU, UK and CA (and US in some importers). A fractional tax rate like "10.5" is misread. The gross-to-net conversion then divides by the wrong factor, or the import fails. Tax rates should be read the same way on every machine, whatever its locale, so net rates and amounts sent to QuickBooks match the tax code. Whole-number rates already work and must keep working.

In each tax-inclusive branch the code reads a gross value as a decimal. That value is stream[6] for sales order and invoice lines, serviceCost for sales receipt lines, and AmountAdjusted for the adjustment amounts. It also reads the tax rate string (salesTaxRate or taxRate) with Convert.ToDecimal and no format provider. It then computes gross / (1 + tax / 100). Rates are rounded to 5 places and stored with ToString. Amounts are formatted with "{0:0.00}". Without a provider, Convert.ToDecimal uses the current thread culture, so the meaning of the rate string depends on the user's Windows regional settings.

The tax rate text is probably produced in a fixed, period-decimal form, for example from the tax code data, and not typed in the user's locale. On a comma-decimal culture, "10.5" is then not read as ten and a half. The period is that culture's group separator, and the parse probably accepts it, giving 105. The divisor becomes 2.05 instead of 1.105 and the net price is badly wrong with no error. Other inputs may throw a FormatException instead. Integer rates such as "10" or "20" parse the same in every culture, which is probably why this has gone unnoticed.

The fix is to pass CultureInfo.InvariantCulture to the Convert.ToDecimal call that reads the rate. That pins the rate's meaning to its source format without changing anything else. I could set the thread culture to invariant for the whole import, but that would also change how prices from the user's file are read and how output strings are formatted. That change is too broad to make here. Calling decimal.Parse or TryParse would change error behaviour. Keeping Convert.ToDecimal and adding only the provider keeps behaviour the same on period-decimal machines. It also means a null rate string still gives zero, as it does now. The file needs a using directive for System.Globalization.

The gross value is still parsed with the current culture, and the final ToString and string.Format calls also follow the current culture. I am keeping this change to the tax rate. How those values are read and written on comma-decimal machines deserves its own look. The country checks and the division formula stay as they are. One edge case is a rate string that already uses a comma, such as "10,5". Under invariant parsing that would read as 105, so I want to confirm that rate strings never arrive in that form.

The same unprovided Convert.ToDecimal on a tax rate appears in several places in this file: sales order, invoice and sales receipt lines, plus three adjustment amount blocks. All of them need the same fix. The same pattern also appears in the other importers: the ones using taxrate with stream[4], currentTaxCodeRate with itemPrice, and _taxRateValue. Those need the same treatment and their own using directive, or each import type would behave differently on the same machine.

A test should set CurrentCulture to a comma-decimal culture like de-DE and use a rate of "10.5" with an integer gross of "221". It should check that the computed net value is 200, comparing the numbers rather than the formatted strings, since the output format still follows the culture. A second case with an integer rate such as "10" on 110 giving 100 should show that existing behaviour is unchanged. The same cases under en-US would confirm the result does not depend on locale.